On a machine where visual styles are off, such as one using a classic theme, the status popup cannot be created. Its constructor throws, so the "initializing"/"scanning" status never appears. The popup should show and work whether or not visual styles are enabled.

StatusPopup builds a VisualStyleRenderer for the normal push-button element in a field initializer. The VisualStyleRenderer constructor throws when visual styles are not supported or not enabled, so creating the form fails before anything is shown. The renderer's only job is to draw a bump edge around panel1 in the Paint handler. Losing that edge on a classic theme is acceptable, and it is much better than losing the whole popup.

I will create the renderer only when VisualStyleRenderer.IsSupported is true and leave it null otherwise. The paint handler then calls DrawEdge through a null-conditional, so the panel paints without the edge. I could try to catch the exception around the constructor, but the support check is cheaper and clearer. I could also draw a substitute border with ControlPaint, but that is more than this needs. The field initializer runs once per popup, so IsSupported is read when the form is constructed. The test should switch Application.VisualStyleState to NoneEnabled, trigger the rebuild confirmation, assert that a StatusPopup dialog appears, and restore the state in a finally block.